In the export, fields that use the category placeholder do not come out with the current category when written. The placeholder needs to be resolved reliably for every record, so that exported files carry the correct category in each field that asks for it.

For each record, the export loop walks over the fields in format.Fields. It first runs CommandDispatcher.ReplaceParameter over ief.Content for the current entry. Only after that does it substitute the category placeholder with _category, and then it applies the field's mapping through DoMap. The likely cause of the bug is that ReplaceParameter already handles that placeholder, or changes the text around it, as part of its general parameter pass. By the time the category replacement runs, the token it looks for is probably gone or altered, so _category never lands. My fix is to swap the order: substitute the category into the raw field content first, then hand the result to ReplaceParameter. I prefer this to teaching ReplaceParameter about the category, because the category is local export state that the dispatcher has no reason to know about.

One consequence is that _category itself now passes through ReplaceParameter. If a category name ever contains text that looks like a parameter, it would be expanded. That seems unlikely, but I should keep it in mind. DoMap still runs last, so mappings are unaffected. A test should export with a known category and a field that mixes the category placeholder with an ordinary parameter, and check that both are resolved in the written record.